The achievement communicator that traps look up is being retired in favour of a renamed social achievement component. Electric-wire and hedgehog traps must still find it so their achievements keep unlocking; otherwise these hits fail at runtime and stop counting.

When the player hits a trap, the code looks up a SocialLeaderboardAchievementComunicator in the scene with FindObjectOfType. The electric-wire case sends UnlockGettingElectrocutedAchievement and UpdateNotSoInfamousAchievement, and the hedgehog case sends UnlockGetHitHedgehogAchievement. That class is being replaced by SocialAchievementSystem, which the persistent setup creates together with SocialLeaderboardSystem and a ConnectivityChecker. Once the old type is gone, this file will not compile. If the old type were left behind, the lookup would return null and the next call would throw. So both lookups need to switch to the new type, and the same swap is needed in Key, Portal, PickupManager, HandleLevelEnd, GameManager_KBH, GameIntro, UIManager_inGame and UnlockFinishedGameAcheievment.

I am keeping the lookup and SendMessage pattern as it is rather than switching to direct calls, so this stays a rename. That has two consequences. The lookup still needs the object to be present, so the existing comment should name the new type. SendMessage matches methods by their string names, and a name that does not match only logs an error, so I still need to confirm that the new component defines these three methods with exactly these names. A test should hit each trap kind in a scene that has the persistent objects and check that the right achievement methods are received.